In ShopWindow, the code that builds the "shop tab unavailable" message box keeps the message in a local variable named `empty`. The name is misleading, because the variable is never empty: it holds localized text 1719 with the tab name put in, or a fallback string. Anyone reading or changing this branch may take it for a blank placeholder. The variable should get a name that says what it holds. Nothing else should change: the message box content, type and arguments stay exactly as they are today.

This branch resets `tabIndexByShopTabType` to 0 before it checks whether `FindObjectManager.instance` exists. It then fetches local text 1719 into a variable called `empty` and switches on `(ShopTabType)_type` to replace the "@" placeholder with the right tab name. The tab names come from texts 264, 21083, 21084, 10179, 21085 and 21081. For any other type it sets the string to "Not Found Shop Type". Finally it passes the string as the first argument of a `MessageBoxData` given to `SetMessageBox`. The only problem is the name. `empty` suggests a blank string, which is especially confusing because `string.Empty` appears as a real argument in the same constructor call.

I'll rename the local to `messageText` and update every use: the initial assignment, each case's Replace, the default case, and the constructor argument. I'm leaving the switch itself as it is, even though the cases repeat the same pattern and could be turned into a lookup from tab type to text id. That is a separate restructuring and it carries more risk than a rename justifies. I'm also keeping the literal `string.Empty` arguments, the `MsgBoxType.MSG_SHADOW_OK` type, the `0f`, `MsgCommandType.MCT_NONE` and the "GUI1*textbar_char1" sprite exactly as they are.

The variable is local to this block, so no other file needs to change. A useful check is that each tab type still produces the same message text as before, and that an unknown type still shows "Not Found Shop Type".